The nugget-dropping call no longer asks whether the dropped nuggets are "replicable". It now asks whether the drop comes from the part being destroyed. The resource storage part still passes the old meaning in both of its drop paths. It also still computes replicability from the part's Salvaged flag, and it undoes the part's rotation in the old rotation form. Storage drops need to tell the nugget system correctly whether they are a destruction spill, so that nugget behaviour stays consistent with the grid tiles that now drop the same way.

The storage has two places that spill its stock. Both build a world-space RotRect from the part rect, undo the part's rotation with `PreMultiply(... Rotation.Reversed(), asLocalToWorld: true)`, take the body's velocity at the rect centre, and call `Sim.Nuggets.DropNuggets`. The first path passes `replicable: false` with a fraction of 1f and `Ship.IsHumanPlayerShip`. The second path scales by `Part.SalvageFraction` and derives `replicable` from `PartFlags.Salvaged`. The argument in that slot now means "destroyed", so these values no longer say the right thing.

My fix is to state the source directly. The first path becomes `destroyed: false`. The second, which scales by SalvageFraction and uses the BuiltByPlayer / IsHumanPlayerIndex ownership check, becomes `destroyed: true`. That matches the new tile `OnDestroying` handlers, which pass `destroyed: true` with `Grid.Part.SalvageFraction`. The local `replicable` computation and its comment go away, and I keep only the note about SalvageFraction. I could keep feeding the Salvaged flag through, but that would misuse the new parameter. The special handling for salvaged parts probably now belongs inside the nugget system or in how SalvageFraction is set, and I need to check that it isn't simply lost. For the rotation, I switch to `Direction.Zero - part.Direction`, which is the same Direction form the tiles use when they orient their quads. It must give the same inverse turn as `Rotation.Reversed()` did, including for parts that aren't rotated.

A test should check that a destroyed storage part drops nuggets flagged as a destruction spill, scaled by SalvageFraction. It should also check that the other path drops the full amount as a non-destruction drop. Finally, it should check that the drop rect matches the part footprint for each of the four rotations.